On the stand form, choosing an address for the veterinarian or the inspector does not reliably save that address's ID. Re-selecting the entry already on screen can leave the stored ID unchanged. Every selection in either box should set the saved ID to match the chosen address.

Right now the ID fields txtVetID and txtInspektorID probably get filled only through other paths. One is the helper sync that copies txtInspektorHelpID into txtInspektorID. If that sync depends on a bound value actually changing, then picking the entry already displayed in txtVeterinär or txtInspektor fires nothing useful. The stored ID then keeps whatever it held before, which may be empty or stale. I want a direct hook on SelectedIndexChanged of both combo boxes that writes the "ID" column of the selected row into the matching ID text box.

I use one handler for both boxes and branch on the sender, because the logic is identical and only the target field differs. The handler exits when SelectedIndex is below zero, so clearing a box or a no-selection state does not throw on SelectedItem. It relies on late binding of sender and on SelectedItem having an "ID" column. I still need to confirm that both data sources expose that column. A test should select the address already shown and check that the ID field is filled.